Enemy draw order breaks in later waves. Once every enemy is gone, newly spawned enemies are never depth-sorted again. Even while sorting runs, enemies lower on screen are drawn behind higher ones instead of in front. Overlapping enemies should layer correctly by their Y position for the whole game.

`SortRoutine` loops only while `_enemySpR.Count > 0`, and the comment says only `Start` begins it. As soon as the list empties between waves, the coroutine ends, and enemies added later keep whatever sorting order they spawned with. The ordering is also inverted. The list is sorted highest Y first, so index 0 is the topmost enemy. Assigning `-i` gives that enemy the largest order, 0, and pushes lower enemies further negative. That draws them behind, which contradicts the stated intent that lower enemies are drawn in front.

I could restart the coroutine whenever an enemy is registered. That would need guards against running it twice, though. Running it for the manager's lifetime is simpler. An empty list just makes `Sort` and the loop no-ops each second, and the coroutine still stops when the object is destroyed. The assignment becomes `i` so that lower Y gives a higher order. Enemies that are destroyed but still in the list could throw on `transform`, so removal probably needs a look. A test should empty the list, add enemies afterwards, and check after one second that lower enemies get higher `sortingOrder`.